The connection string field in FormListaAlumnosMateriasPendientes is misspelled as "CADAENA_CONEXION". It should read "CADENA_CONEXION", matching the constructor parameter cadena_conexion. The typo makes the code harder to read and search, and it invites mistakes when someone later types the correct spelling. The form must keep behaving exactly as it does now.

The form stores the connection string it receives in its constructor in a private field named CADAENA_CONEXION, with a stray "A". That field is read in two places. The load handler assigns it to the connection of impresion_AlumnosYsusMateriasPendientesTableAdapter, so the report queries the same database as the direct queries. The helper that builds a SqlDataAdapter from txt_consulta and fills the passed table also uses it. The name doesn't match the parameter cadena_conexion, so a search for "CADENA" misses it, and anyone adding a query would probably type the correct spelling and get a compile error.

I'm doing a plain rename of the field and every use of it, nothing else. The field is private to this class and no other code file changes, so nothing outside should be affected. The compiler would catch any reference I miss, but it is still worth a quick search of the project, including designer files, to confirm nothing else refers to the old spelling. Behaviour stays the same: the same string still reaches the table adapter and the SqlDataAdapter. A useful check is to load the form with a known connection string and confirm that both the report and the direct queries use it.